The files in the ModificationStatutVersionEtatEnLot area of the report generator, and several other Compta and CFGIP files, carry using directives for namespaces they no longer use. These include TeltevioFramework, Utils, Localization, Workshop localizers and ProxyClasse. The stale imports clutter the headers, trigger unused-using warnings and tie the code to libraries it may not need. They should go, and the build must still succeed.

The header of this file imports Lanlavik.TeltevioCF.TeltevioFramework and its TeltevioCoreModel, Lanlavik.Utils, Lanlavik.Workshop.Localization.Localizers and Lanlavik.Workshop.GenerateurEdition.ProxyClasse. Nothing in the body probably needs them any more. The types the class still relies on for serialization, data, advanced filters, security, Windows controls, property description, helpers and the GenerateurEtats enumerations come from the other usings, and those stay. I only drop directives. Aliasing or fully qualifying names is not needed, because no type is being moved.

The risk is an extension method or attribute that resolves silently through one of these namespaces, such as a localizer extension or a Utils helper. For each file I check that the compiler still resolves every name after the deletion. Its sibling files in the same namespace get the same cleanup, and so do other modules that import Localization, Base.Utils, Core.Utils or Framework without using them. There is no behaviour to test here. A clean build with no new errors, and no unresolved extension calls at compile time, confirms the change.